The dynamic-threshold baseline chart places every point by whole hour. A row with a start_time of 13:30 is drawn at 13, the same spot as 13:00, so readings within an hour collapse onto one position and the curve steps instead of following the real times. Each point should sit at its true time of day, with 13:30 at 13.5. The chart is meant to show how the baseline and bands move through the day, and it cannot do that when sub-hour samples pile up.

Right now the loop computes X as an int: the hour plus Minute / 60. Minute is cast to Int32 and divided by the integer 60, so for minutes 0–59 the second term is always 0 and X is just the hour. The existing comment already says this. The fix has two parts. X has to become a double, and the divisor has to become 60.0 so the division happens in floating point. Changing only the divisor would not help, because C# does not implicitly convert the double result to an int, so storing it in X would not compile without a cast that truncates it again.

ShowUpDownPer receives X, so its parameter must become a double too, or the call will not compile without a cast that would drop the fraction again. I still need to check the series-point calls inside it, and any other place X goes, to confirm they accept a double argument. The chart's argument axis also needs checking: if its scale type is qualitative, 13.5 would appear as its own category instead of landing between 13 and 14. Hour-only rows keep their whole-number X, so nothing changes for them. A test should load rows at, for example, 13:00 and 13:30 and assert that the chart's series arguments come out as 13 and 13.5, with the baseline and band Y values unchanged.